The report code that builds the source-data tables and the shear wave-list picture is hard to follow. Locals have meaningless names like i1, i2 and w1, and the same name means a row count in one place and an image in another. Several values are computed and never used. The page dispatch switches on bare numbers 1 to 5. I want this code to read clearly, using the existing page-sequence names in the switch, so the next person can safely change the table layout. The generated documents must not change at all.

Right now the source-data builders, insertSourceData_Do1 and insertSourceData_Do2, compute pageHeight and tableHeaderHeight and never use either. They also store the row height in a variable called tableHeight, even though it is the height of a single row: BodySize * 2 * _factor7. The nested table logic uses i2 for the number of side-by-side halves, which is fixed at 2, and i1 for the number of data rows, (PointsCount + 1) / 2. It also sets srcRow = i1 + 1 with a stray extra semicolon, only to copy it straight into dstRow. The comments already explain these values as halves, data rows and row height, so the names work against the comments. I plan to call them halfCount, dataRowCount, rowHeight and columnWidth. I will rename the loop indices to halfIndex and dataRowIndex. I will drop srcRow and set dstRow directly to dataRowCount + 1.

The shear wave-list method has the worst case. There, i1 is an Image and w1 and h1 are picture dimensions, while in the neighbouring methods the same names are counts and widths. I will call them image, pictureWidth and pictureHeight. CreatePicture takes height first and then width, as the comment says, so I must keep that argument order. The explicit (float) casts on the two ints can go, because an int converts to float implicitly. The truncating (int) casts on pageWidth * _factor7 and pageHeight stay, so the resulting values are identical. In the same method, tableHeight becomes rowHeight for consistency, and the comment that names it changes too. Its pageHeight and tableHeaderHeight are actually used there, so they stay.

The call to InsertTableBeforeSelf casts Paragraphs[0] to InsertBeforeOrAfter. Paragraph probably derives from that type, so the cast is redundant and I can remove it. I need to confirm the method resolves to the same overload without the cast. If Paragraph hides or overloads InsertTableBeforeSelf with a different signature, removing the cast could change which method is called. That is the one place in this cleanup where the behaviour could shift without anyone noticing.

In the page dispatch loop, the cases are the literals 1 to 5 for the histogram, shear wave list, compression wave list, summary and source data pages. I want to use the CSWTReportPageSeq members vhistogram, waveListShear, waveListCompress, summary and sourceData instead. Before I do, I need to check that those members hold exactly 1 to 5 in that mapping. I also need to check they are usable as case labels against the element type of _dataSeq, which means constants of a matching type. If they are enum members and _dataSeq holds ints, the switch will not compile, or it will need a cast. If any value differs, pages would silently be skipped or reordered.

Nothing else should change in behaviour. The halving rule, the extra header row, the column width of pageWidth / dstColumn, and the break that leaves the right half empty for odd point counts all stay the same. Because halfCount is still hard-coded to 2, the `if (halfCount == 2)` branch always runs. I am leaving that structure alone rather than folding it, because the point of this change is names, not logic.

A test should generate a report for an odd point count and an even one, for example 7 and 8. It should check that the nested table has dataRowCount + 1 rows and list.Count * 2 columns, with cells filled row-major. It should also check that the page order and titles match the sequence in _dataSeq, and that the shear picture keeps its width and height. Ideally the output document matches one produced before the change.